Our editing dialogs close and report OK whenever the OK button is clicked, unless each handler remembers to cancel that result. Any path that misses the reset, or stops partway, can look like a successful save to the caller. An OK dialog result should mean the save really finished, and failed checks should keep the dialog open with the user's input intact.

Today bnOK gets DialogResult.OK in the designer code. Clicking it sets the form's result to OK, and the Click handler then has to undo that. In the holding area location form, the duplicate-name check sets DialogResult to None and returns, with a comment explaining the workaround. Other forms have the same pattern, including the chassis, part, component and update-build forms. The success case is the default, and every validation path has to opt out of it. A new early return or an unexpected failure would quietly close the dialog as OK.

I'll reverse that. I'll take DialogResult off the OK buttons in designer code and set DialogResult.OK only at the end of a completed save. The existing None assignments become redundant but harmless, so I'll keep them and drop the comments that describe the old behaviour. Every successful exit has to set OK, including the component form's early return when the status is unchanged. The update-build prompt needs an explicit OK on Yes. Tests should check two things: a duplicate name leaves the dialog open, and a successful save returns OK.